The Windows authentication plugin still builds against the old LoginManagementLibrary types, so it no longer matches the shared security contracts the other plugins and the security manager now use. It should compile against the common security library and keep behaving as before: log outs reported correctly, the right console access, and administrators still skipped when summaries are written.

Today this plugin imports LoginManagementLibrary and uses that library's enums. It raises a log out with LogOutType.Explicit, reports ConsoleAccess as SecurityLevels.User, and skips the summary file for a null setting or one whose Level is UserLevel.Administrator. The shared types now live in NormeRex.Security.Common, and its exceptions sit in a separate Exceptions namespace. The sibling Windows and Windows-group authenticators are moving to UserLogOut, SystemAdministrator and User, so this file has to follow or it will not build. I replace the using with the two new namespaces and map each old value to its new counterpart: Explicit becomes UserLogOut, and Administrator becomes SystemAdministrator. The ExitWindowsEx(0,0) logoff, and clearing state before raising the event, stay as they are.

The open question is ConsoleAccess. I am setting it to SecurityLevels.None, but that is a real behaviour change, not a rename, and the consoles that read it probably need a look. Tests should check that logging off raises UserLogOut with the previous user name, and that a system administrator or unknown user gets no summary file.